When the clip list grid is scrolled horizontally, the loop brackets drawn beside looped rows behave erratically. They vanish or reappear at the wrong scroll position, and they can be drawn with a stale horizontal shift after scrolling back. The brackets should disappear only once the loop column has really scrolled more than a few pixels out of view, and should track the scroll offset consistently. Row painting also leaks GDI brush objects on every repaint, which should stop.

In the row painting code, when the loop column is hidden or the grid is scrolled, I decide whether to keep drawing brackets by comparing HorizontalScrollingOffset against m_loopOffset + loopOffset + 5. But m_loopOffset is not a constant: the else branch rewrites it to m_loopOffsetConst minus the scroll offset. So the threshold depends on the previous scroll position, and the cut-off point drifts as the user scrolls. The comparison should use the fixed m_loopOffsetConst, matching the comment's intent of "position plus 5 px". Also, when inLoop turns off, m_loopOffset is left at whatever the last in-range scroll produced. Later drawing that relies on it, including scrolling back, probably starts from a stale shift. I'll set it to the same m_loopOffsetConst minus scroll value in that branch too, so it always reflects the current offset whether or not brackets are drawn.

Separately, both places that fill a row with a LinearGradientBrush create a new brush per row per paint and never release it. That leaks GDI handles during scrolling. I'll call Dispose right after FillRectangle, since the brush isn't used again in either branch. A test should scroll back and forth across the threshold and check that the brackets toggle at the same offset in both directions and are placed correctly after scrolling back.